The atc_controller script has single-use temporary locals that add clutter. One holds the departure runway position before it is copied to atc_mover_point. The other holds the miles-to-destination integer before it is turned into a string. These spots should be tidied so the code reads directly, with no change to runtime behaviour.

Two spots in atc_controller store a value in a temporary and then use it exactly once. One is use_use_vector, which is the departure runway's transform position and goes straight into atc_mover_point.position. The other is tmp_mi, the truncated miles value taken from world_utils.measure times 0.6213, which is only used to call ToString for km_left_to_destination. Neither temporary is read again in the lines that follow, so the extra names and the stray comment line only add noise. The odd doubled name is part of what makes the first one confusing.

I'll inline both. The position assignment then reads the runway transform directly. The miles branch then mirrors the kilometres branch next to it, which already casts and converts in one expression. Evaluation order and the int truncation stay the same, so behaviour is unchanged. Nothing else needs to change. A quick check that the start point still matches the runway and the distance string is unchanged in both units is enough.